The workstation configuration checks for additional payment methods and gift cards return bare numeric error codes such as 70404, 72409 and 73404. The server handlers, the controllers that map them to HTTP responses, and the UI that shows messages each repeat these literals by hand. I want the codes to have one shared, named definition so the three layers cannot drift apart and a reader can tell what each code means.

Today the WorkstationsController switches on the error code of a failed result. For the additional payment check, 70404 maps to NotFound and 70409 to Conflict. For the gift card check, 72404 and 73404 map to NotFound and 72409 to Conflict. 400, 401 and anything else go to BadRequest or Unauthorized. The handlers that produce these codes and the UI service that turns them into Polish messages use the same raw numbers independently, so a typo or renumbering in one place breaks the mapping without any error. The fix is to refer to named constants from a shared ErrorCode type in the Application.Features namespace. I use constants rather than an enum because the switch arms need compile-time constant patterns that match the existing integer field. The arms and their HTTP results stay the same. Only the spelling of the cases changes.

The handlers, the UI WorkstationConfigurationService, and the sale, payment and warehouse controllers need the same treatment so every producer and consumer points at one definition. The values behind the names must equal the old literals, or clients that key on the numbers will break. A test should check that each named constant still resolves to its old value and that each code still yields the same status code.